The combined sync on a company is supposed to sync projects first and then data, but the data sync can start while the project sync is still running. Syncing projects through the combined command should finish before data syncing begins, so data always lands against an up-to-date project list.

Today ExecuteCommandSync calls CommandSyncProjects.Execute(null). That runs ExecuteCommandSyncProjects, which is an async void handler. Execute returns as soon as the handler hits its first await. So the CanExecute check for CommandSyncData and the data sync start while the project sync is still going. The doc comment says projects are synced before data, and the code does not ensure that.

I'll move the body of the project sync into a private async Task SyncProjectsAsync. ExecuteCommandSyncProjects only awaits it, so the standalone command works as before. ExecuteCommandSync becomes async void and awaits SyncProjectsAsync directly instead of going through the RelayCommand. Switching to AsyncRelayCommand would also work, but it changes the public command type that bindings may depend on. It also still needs ExecuteAsync. The CanExecute check on CommandSyncProjects stays in place, so the credential gate is unchanged.

Exceptions in an async void method still cannot be caught by the caller; they are raised on the synchronization context. Whether SyncProjectsAsync handles its own errors still needs a look. A test should show that data sync starts only after the project sync task has completed.